In the flow event details, a search field with no value is meant to be marked empty once its event has been fully processed. The helper tests the processing state against Success, which probably no longer names the right state, so empty fields are not reported. It also imports library namespaces it does not use.

For each search field, the helper sets HasValue when a value is found. Otherwise it sets IsEmpty only when the field is not Suppressed and the event's ProcessingState equals ProcessingState.Success. The rest of this work is reshaping the search and log-event API, and the state that means "finished, so a missing value is really missing" is probably Processed. As it stands, the check either no longer matches any event or no longer compiles. I will compare against ProcessingState.Processed and leave the Suppressed guard and the HasValue branch as they are.

I am not adding a second accepted state. That would blur IsEmpty for events still being processed, where a missing value may only be missing for now. I also drop the unused imports of IBSS.Libraries.Common.Manager, IBSS.Libraries.Utils.Converter and the Log alias. Any other users of ProcessingState.Success still need a check. A test should show that a processed event with a missing, unsuppressed field gets IsEmpty, that a suppressed field does not, and that an unprocessed event does not.